A bar graph that reads a value should show that value as a bar in its configured colour. Today no test covers this. Dispose-related cleanup of the drawing code (brushes, pens, paths, fonts) could break drawing unnoticed, so a placed bar graph must be checked to paint its bar.

The suite places tools and drives dialogs, but nothing checks that a bar graph actually paints. Meanwhile the drawing helpers are being changed to dispose their brushes, pens, graphics paths and string formats. One helper now changes the colour of the existing brush instead of replacing it. Edits like these can quietly stop something from being drawn, or dispose an object before it is used. So I want a pixel-level test: place a BarGraph at 0,0 with the grid placement helper, bind its element eKey2 to an _i16 address "Speed", set its value to 50, and read the grid pixel at 40,54.

I expect that pixel to be the bar's fill, Color.FromArgb(0, 113, 187). It probably matches the default colour for that key, though I still need to confirm it against the tool's defaults. The point should sit inside the bar for a value of 50 and away from the frame and labels, so that small layout differences don't make the test flaky.